The tenant kvsessionstore endpoint lets callers store and fetch KV session info, including access tokens, without presenting any token. Both reading and writing should require a service-admin token, like the other service-level endpoints. Calls without a token should be refused with 401.

Right now the kvsessionstore controllers, which exist in two versions under the Tenant controllers, expose Get(sessionId, tenantId) and Post(sessionInfo) with only a ResponseType attribute. Neither action checks a token. The integration test reflects this: it posts the session with a bare api.Client(), reads it back the same way, and checks that the AccessToken round-trips. I'll put the existing TokenAuthorization filter with AccessLevel.ServiceAdmin on both actions in both controllers. That keeps the same access model as the rest of the API instead of adding a check inside the action bodies. It also needs the Infrastructure.Tokens using in each file.

The test should pin down both sides. Without a token, the POST and the GET must each return HttpStatusCode.Unauthorized. With api.Client(token), the POST must still return true and the GET must still return the stored AccessToken. The token the test already obtains is probably service-admin level, but that is worth confirming. I'll pull the read URL into a local so both GET calls hit the same query.